The mail round-trip integration test does not check the "download all attachments" endpoint, so a broken zip download could ship without any test failing. The test is also cluttered with ad-hoc diagnostic assertions that dump truncated response bodies. The test should confirm that fetching all files of a sent mail returns a zip archive holding exactly the attached note. It should read as plainly as the rest of the suite.

The test sends a mail with one attached file to a group and checks that it shows up in the mailbox. It then checks the read flag and fetches the single attachment through GetAttach. Next it fetches the stored file through /File/Get. On the way it wraps two responses in Assert.True on IsSuccessStatusCode with messages built from the body, cut to 1500 characters. The second of these reads the body as a string and then slices it using Content-Length, which is awkward and fragile. Nothing in the test touches /Mail/GetAllFiles, so that endpoint has no coverage.

I'll add a block that downloads /Mail/GetAllFiles for the mail id. It opens the bytes as a ZipArchive over a MemoryStream inside a using, and asserts a single entry whose FullName is "note.txt". That is probably the name under which the attachment was uploaded. The file name is the clearest thing to pin down. Checking there is exactly one entry also catches duplicated or extra files. I'm keeping the GetAttach byte comparison, so checking entry contents again would repeat it.

For the diagnostics I'll go back to the plain style. The SendMail body is parsed straight with JObject.Parse, and the stored file is compared through GetByteArrayAsync. A failed parse or a non-success status still fails the test, just with a less chatty message. The temp-file deletion test has the same habit, so I'll swap its Assert.True on the status for Assert.Equal against HttpStatusCode.OK. The file needs System.IO.Compression and System.IO imports if they aren't already there.